The menu and dungeon tests have to call Engine.RunFrame() by hand after every click that opens a screen or loads a scene, or their asserts see stale state. That is noise, and it is easy to forget. A click in a test should behave like a click through the host's command runner, so that a test can check the result right after it.

Today the Klick helper in SpielWelt calls Host.Click(Host.Find(name, n)) directly. That evidently does not let the engine process the consequences, such as a new menu panel, a scene switch after loading a session, or entering the dungeon. So NeuerHeld, the DungeonWelt setup, and several asserts in MenuTests and DungeonTests each follow a click with Engine.RunFrame(). Typing already goes through Host.Run("type NameInput ..."). I want clicks to take the same path, Host.Run("click " + name + " " + n). I expect the host's command runner to advance a frame once the command finishes, but I still need to check that in its implementation before relying on it.

Once Klick runs through the host, the trailing RunFrame calls can go: after "NeuesSpiel", "Laden", the session row click, "Fertig", and "Betreten". I'll keep the RunFrame after Engine.LoadScene(1), because that is not a click. The tests should then still pin down the same facts straight after each click: the race text reads "Human", there are two session rows, the loaded level is 3 or 4, and the body sprite is "Dwarf". The gold text and inventory checks stay as they are. The index argument n has to survive the string form, so "GameSessionRow(Clone)" with 2 still selects Thorin.